Setting a second switch pin with WriteSwSetting on a register that already has one pin set wipes out the first pin. Each write should add to what is already set, so that configuring several pins one after another gives the combined result on the card.

WriteSwSetting builds the byte to send by setting or clearing the pin's bit in the cached value in _rawData[Main][regAddress]. It then calls WriteData, but it never stores the new byte back in the cache. The next write to the same register therefore starts from the stale cached byte and drops the bit written before it. I will store writeData in the cache only when WriteData reports success. That way a failed write leaves the cache matching what the hardware last accepted. Re-reading the register before every write would also work, but it adds a bus read for each pin, and the cache already exists to avoid that.

The test extends the existing sequence. After the first pins leave 0x20 on device 0x28 register 0xDE and 0x01 on device 0x10 register 0xDF, setting e2 SW1 pin 6 and e3 SW2 pin 1 should read back 0x60 and 0x03. This shows that the earlier bits survive a second write. FactoryDefaultCardConfiguration writes several SW1 bits in a row, so it depends on this fix too.